Several Unity scripts use vague or misleading local and field names, such as obj, enObj, retVal and noProjectile. One of these names states the opposite of what the field holds. Rename them so each says what it holds, and tidy a redundant initialisation, without changing behaviour.

In Shuriken, KillTarget takes a Transform called obj and looks up the RunnerEnemy above it. The name says nothing about the role, and victim reads better in a method that kills its argument. Further down, move is first set to Vector3.zero and then overwritten on the very next line. I can collapse that into a single declaration. The step is still rotation times forward times speed times 0.4 times deltaTime. Both edits are pure renames or a folded dead store, so the hit handling, the null-enemy path and the flight step do not change.

The same cleanup goes across the sibling scripts. In SpawnObjectOnDeath, enObj becomes spawned. In TurnTrap, retVal becomes localPoint, because it is the position in the hero's local space. In EnemyLock, noProjectile is the worst case: it stores the last shown value of currentProjectile, so true means a projectile was shown. The name shownProjectile fixes that inverted meaning. There is no new behaviour to test. A compile check is enough, plus a quick play-through of a shuriken kill, a trap activation and the lock's white switch.